Several local variables in the main window code have names that don't match what they hold, which makes the code slow to read and easy to misread. In the enrollment request dialog, the instruction box is named as if it were about copying, though it tells the user to scan. The fingerprint name refers to its surrounding frame, not the text. The create-vault path calls the keyfile "keyA". A comment only guesses what the clipboard timeout argument means. Other handlers have similar names. Please give these clear, accurate names and comments without changing any behaviour.

In the device enrollment request dialog, a Border holding the text "Scan this on an already unlocked copy of the same vault…" is stored in a variable called copyInstruction. That name is misleading: the dialog does have a "Copy request" button, and anyone skimming would think this block belongs to it. The Border around the fingerprint TextBlock is called fingerprint, even though the fingerprint itself is request.Fingerprint and the variable is only the frame. Next to it, qrFrame and technicalFrame already use a "Frame" suffix for their Borders. So I'll rename these two to scanInstruction and fingerprintFrame, which matches the existing pattern. I'll also update where each is added to verifySection and content.

The comment above the CopyToClipboard call hedges: it says the 30 argument is "likely a timeout". That guess would spread if left in place. I'll replace it with a plain statement that the request code is cleared from the clipboard after 30 seconds. Before I commit that wording, I still need to open CopyToClipboard and confirm that its third parameter is a clear delay measured in seconds. If it isn't, the comment has to say what the parameter actually does.

In the create-vault handler, keyfileBytes is copied into a local named keyA. Nothing there reads as "key A", and the comment right below talks about a generated keyfile. Renaming it to keyfile makes the backup guard easier to read. It checks that the keyfile is not null and generatedKeyfileNeedsBackup is set, and then refuses with "Download the generated keyfile backup before creating this vault." It also makes the CreateEmptySession(masterPassword, keyfile) call self-explanatory. The guard, the return, and the null case stay exactly as they are.

The same kind of naming drift shows up in the other MainWindow partial files:
- the AddFolder result is called play;
- the reloaded note detail is original, and the open note is originalCandidate;
- the login-only visibility value is secretVisibility, though it also controls UrlRulesSection and the TOTP sections;
- the save-button colour is purple, though several types map to non-purple colours;
- cardOuterWidth is computed after subtracting padding, so it is really the inner width;
- increaseLabel also feeds the "Decrease" name;
- vaultId actually holds a session id;
- center is a composited accent colour used as a gradient stop.

I'll rename each of these to result, openNote/reloaded, loginFieldsVisibility, saveButtonColor, cardInnerWidth, stepperLabel, id and accentGlow. I'm doing the renames all together so the partial class reads consistently.

I considered larger tidy-ups. These dialog constructions have very long lines, and extracting the repeated Border styling into helpers would be tempting. I'm deliberately keeping this change to renames and comment wording. That way it's trivially reviewable and can't change layout, colours, or control flow. The one caveat is name shadowing: each new local name must not collide with a field or another local in the same scope. id in LoadWorkspaceNote and result in the folder handler need a quick check against their surrounding methods.

Since nothing behavioural changes, a test doesn't need new assertions. The existing build and any UI or smoke tests should pass unchanged. If anything deserves pinning down, it's the clipboard clear delay now stated in the comment: a test around CopyToClipboard would lock in the 30-second meaning. I'll also confirm the automation names used by accessibility tests are untouched, such as "Device enrollment request code" and the "Decrease hour"/"Increase hour" labels.